The ledger and other report print forms take the from, to and print dates as typed, with no check that they make a sensible period for the books. A bad range silently produces a misleading or empty report. Wanted: invalid periods are refused with a message, consistently across every print form.

In CmdOK_Click, ngay_bd, ngay_kt and ngay_ks are read straight from FromDateEdit, ToDateEdit and PrintDateEdit with AccDate, then ngay_bd and ngay_kt are passed to DebtVouchers with no check. The sibling print forms, including ReportPrintForm5, TaxDeclarationPrintForm, AccountReportForm and StockReportForm2, repeat the same pattern. Validating inline in each handler would copy the same rules into every form and let them drift. So I am adding one shared BookPeriod helper. It reads the three editors into ByRef targets and returns False after telling the user, which lets each handler simply Return. Forms that keep no print date pass Nothing. ReportPrintForm7's Condition returns "" instead, and its callers probably already treat "" as a stop.

The exact rules still need a look. Likely cases are a from date after the to date, an empty editor, and a range outside the book's period. A test should pin down two things. A rejected period must return early with ngay_bd and the others unchanged, and no report. A valid period must fill the fields exactly as AccDate did before.